The register telegram view model still uses the old ByteOrder member names, LowByteFirst and HighByteFirst. The shared byte-order enum is being aligned with standard endianness naming. Until this view model follows, the client does not build against it. Users should see no change. The byte-order dropdown keeps the same two choices and labels, and status blocks stay high byte first.

This view model offers ByteOrderOptions as two pairs, LowByteFirst and HighByteFirst, each labelled with the translated text of the same name. It also forces high byte first in two places: on a reused dataObject, and on every StatusBlock in the collection before the value is rebuilt. The enum now uses LittleEndian and BigEndian. Low byte first maps to little-endian and high byte first to big-endian, so each reference takes its equivalent. The localization keys "LowByteFirst" and "HighByteFirst" stay as they are, so the labels users see do not change. I could add aliases to the enum instead, but that would keep two names for the same thing.

The sibling view model that builds this one also moves to the renamed factories CreateFixedTelegramInput and CreateFixedRegisterInput, and it passes a new boolean to the constructor. I need to check that this file's constructor takes that argument. The comment here still says HighByteFirst, and it probably needs rewording too. A test should check that the options map LittleEndian to "LowByteFirst" and BigEndian to "HighByteFirst", and that StatusBlock entries end up BigEndian.